The inflater and the parallel compressing stream both reach into the shared encoder object through members with short, meaningless names. It is hard to tell which one is the input buffer, the read position, the bytes left, the running totals, the error text or the dictionary checksum. The output side already has readable names, so the two halves are inconsistent. Every member of the shared stream state should have a descriptive name that says what it holds, and behaviour must not change at all, so that the inflate and deflate paths can be reviewed and maintained safely.

Right now Inflater works on its DeflateEncoder through ntj, ntk, ntl, ntm, ntq, ntr and ntu. Reading the state machine tells me what each one is. Every header, DICT and CHECK case checks ntl against zero, decrements it, increments ntm, and reads ntj[ntk++]. So ntj is the input byte array, ntk is the next read index, ntl is the count of input bytes still available, and ntm is the running total consumed. ResetState zeroes ntm and ntq together and clears ntr, and the Sync path saves and restores that same pair. That makes ntq the total bytes produced. ntr is either cleared to null or set to an error string, and the BAD case reports it when it throws. ntu takes the big-endian value assembled in DICT1, and SetDictionary compares it with the dictionary's Adler-32, so it is the checksum handed back to the caller. The meaning of these names is unclear from the names alone.

Nothing is broken in behaviour. The problem is readability and consistency: the output half of the same object already uses OutputBuffer, NextOut and AvailableBytesOut. I want the input half and the shared fields to follow that style. The new names are InputBuffer, NextIn, AvailableBytesIn, TotalBytesIn, TotalBytesOut, Message and Checksum. The In/Out pairing makes the symmetry obvious wherever both sides appear, as in ParallelCompressWriteStream.

I could leave the members alone and add comments at each use, or put descriptive wrapper properties over the old names. Comments get out of step with the code, and wrappers would leave two names for every piece of state. A straight rename is cleaner. I am also resisting the pull to fold the repeated "check available, decrement, bump total, read next byte" sequence into a helper while I'm here. That would change control flow in a hot loop, and it would mix a behavioural refactor into what should be a mechanical rename. The comment in DICT1 that mentions where the checksum is stored has to follow the new name, or it will point at something that no longer exists.

The semantics must stay exactly as they are. The long totals must keep their type. The Sync path must still save TotalBytesIn and TotalBytesOut around ResetState and put them back afterwards. ResetState must still clear Message. The DICT and CHECK byte assembly and its masks stay untouched. The CacheException thrown from BAD must still format the stored message.

Anything else that touches these members has to change too. ParallelCompressWriteStream sets up input on its compressor when it writes the trailer and when it compresses a work item. It loops while bytes are still available, reads the error message on failure, and takes the output total as the compressed size. DeflateEncoder itself, where the members are declared, changes as well. The deflate-side code probably uses them heavily too and still needs a look. Any other callers of the encoder also need checking, because a missed reference fails to compile rather than misbehaving quietly.

For tests I want to pin down that behaviour is identical. A zlib-wrapped round trip through the parallel writer and the inflater should give back the original bytes. A stream with a preset dictionary should make Inflate return 2 and expose the expected Checksum, SetDictionary should accept the right dictionary and return -3 for a wrong one, and inflation should then complete. A corrupted header or trailer should surface the expected Message inside the thrown CacheException. After a successful Sync, TotalBytesIn and TotalBytesOut should keep their pre-reset values rather than being zeroed.